In a built player, where the data path has no /Assets segment, the daily log file lands in the wrong place. Only the data folder's name is prefixed, so the file goes relative to the program's folder. The logs should go inside the data folder itself. Clearing out old logs should work there too.

LoggerTool builds the daily file name from the current year, month and day. When Application.dataPath does not contain "/Assets", it prefixes that name with Path.GetFileName of the trimmed data path, which is just the data folder's own name. NLog resolves a relative file name against the program's folder. It does not use the data folder's parent. The file therefore only ends up inside the data folder when the process happens to run from that parent directory. Otherwise it lands somewhere else, and any cleanup that expects a Logs folder under the data folder misses it.

The fix is to combine the full trimmed data path with the file name, so the result is absolute and does not depend on the working directory. The branch for paths that contain "/Assets" I leave as it is. I also update the comment so it says why the full path is needed. A test should point Application.dataPath at a temporary folder that has no /Assets segment, log a few lines, and check that today's log appears under that folder's Logs subfolder. It should also check that old logs there are deleted.